The lose-panel battle test only checks that losing once triggers a store-review request, and it compares against a hard-coded count. The test should also confirm that a second loss asks for a full-screen ad instead of another review prompt. Both checks should hold regardless of earlier requests.

Right now the test sets key_stage to 4 and countAds to 6, kills the house, and asserts that StoreReview.Requests equals exactly 1. That absolute value ties the test to whatever earlier tests did to the counter. It also leaves the other half of the ad cadence unchecked, namely what happens on the next loss. From the setup, the loss handler probably advances countAds and picks an action by the count's parity. I'd rather exercise the real flow than poke countAds again, so I tap BtnReplay, wait, and lose a second time.

I capture the review count before the first loss and Advertising.InterstitialRequests before the replay, then compare both as deltas. After the second loss, reviews should still be one above the baseline and interstitial requests should be one above theirs. Checking both in a single tuple assert makes clear that the prompts alternate rather than pile up. No ad is actually ready, so I only assert the request, not that an ad is displayed. The existing BtnUpgradeWeapon tap afterwards still needs the second lose panel to be showing.